The folder picker class ExplorarPastas does not work under Mono. It relies on the designer's FolderNameEditor browser, which Mono does not provide a usable dialog for. Users need to pick a folder the same way on Mono as on Windows: starting at My Computer, and getting back the chosen path.

ExplorarPastas currently inherits FolderNameEditor only to reach its nested FolderBrowser class. mMostrar sets Description, sets StartLocation to FolderBrowserFolder.MyComputer, calls ShowDialog, and reads DirectoryPath when the result is OK. On Mono that nested FolderBrowser has no ShowDialog, so the class cannot work there. The standard Windows.Forms.FolderBrowserDialog covers the same needs on both runtimes. Its RootFolder can be set to Environment.SpecialFolder.MyComputer, and SelectedPath plays the role of DirectoryPath. With that dialog the class no longer needs to inherit from the design-time editor, and the System.Windows.Forms.Design import can go. The public members pDescricao, the path property and mMostrar keep the same shape, so callers should not need changes. Still, anything that treated ExplorarPastas as a UITypeEditor would break, and that needs a check.

The existing rule stays the same: any result other than OK clears _stDir. A test should check that behaviour. It should also check that a confirmed choice comes back unchanged in _stDir, and that the dialog opens at My Computer on both runtimes.